The Installation Manager utility in the Core project does not compile unless the separate InstallationManagerConnection extension is referenced, and it relies on APIs that exist only on newer .NET runtimes. We want Core to build on its own, without that extension and on the older target framework. The command lines sent to the Installation Manager API executable (list installations, activate products, add or remove MATLAB integrations) must stay exactly as they are today. Otherwise Core cannot be shipped or tested without pulling in the whole connection assembly.

This utility builds its command lines for ImApiExe with an aliased `Options` type from `Ext.InstallationManagerConnection`. The list call interpolates `Options.ListType.Installations`, and the MATLAB integration calls interpolate `Options.AddRemove.Remove` and `Options.AddRemove.Add`. That aliased `using` is the only reason this file needs the extension. The activation path joins product codes with `string.Join(' ', ...)`. The char-separator overload is not available on older frameworks such as .NET Framework or netstandard2.0, so this file also blocks a move to an older target.

Interpolating an enum member calls its `ToString()`, which gives the member name. The strings that actually reach the executable are therefore probably just "Installations", "Remove" and "Add". I will write those literals directly and drop the alias. Another option is to copy the enums into Core. For three fixed tokens that only appear in argument strings, that copy adds a type and gains nothing. It would also be a second definition that could drift from the extension's. Before I settle on this, I still need to check in the extension that these really are plain enums with no custom formatting. If they are not, the literals would change what gets sent. For the join, I will use the string-separator overload with " ". It gives the same output and exists on every framework.

The same problem shows up in other files. The service-pack parsing in `Util` uses `StringSplitOptions.TrimEntries`, which is .NET 5 or later. It has to become a split followed by trimming and dropping empty entries, so the resulting rows stay the same. The installer class in Core also imports `torneTec.InstallationManagerConnection` and a validation namespace. Those imports need to go, and I need to check whether any other Core files still use them. The project file then has to drop the reference, and I will rebuild to find whatever still depends on it.

A test should pin the exact argument strings: "list -t Installations -o" followed by the quoted temp path, "matlab -c" with the quoted YAML path followed by "-t Remove" or "-t Add", and "activate -g" with space-separated codes and "-d". That way any later change to these tokens fails visibly. For the split, a test should feed a service-pack description with padded and empty segments and check that the cleaned rows match what `TrimEntries` with `RemoveEmptyEntries` produced.